Grid settings can be captured from a DataGridControl with our extension, but there is no matching way to restore them. Callers either cannot reapply a saved layout or must repeat the settings mask by hand. That risks restoring a different set of settings than was saved. Restoring should use the same selection as saving.

Today the static class DataGridControlExtensions has one extension method. It creates a new SettingsRepository and calls the grid's SaveUserSettings with the private constant SettingsToSave, which is (UserSettings)0x111111, then returns the repository. The mask is private, so any code that wants to load settings back has to pick its own mask. A restore can then quietly disagree with what was captured. I want a companion extension, LoadUserSettings, that takes a DataGridControl and a SettingsRepository and passes the same SettingsToSave mask to the grid's own LoadUserSettings. Keeping the mask in one private constant is better than making it public for callers to pass, because the pairing stays in one place. The doc comment on the constant should then say it covers both save and load.

Other places that restore grid layouts probably need to switch to this method, so I still need to find them. A test should pin down that settings saved through the extension and loaded back through it bring back the same layout, such as column order and widths.